Skill and stat code writes synced fields like health, mana, experience, level, points and the selected target through "Network_"-prefixed accessors instead of the fields themselves. This is inconsistent and hard to read. Gameplay code should assign the SyncVar fields directly, with the same server-side behaviour.

Today ScriptableSkill reads the player's target through PlayerTargeting.Network_syncSelectedEntity. It also deducts costs by assigning obj.Network_currentMana and obj.Network_currentHealth, computed from the plain _currentMana and _currentHealth fields. So the code reads one name and writes another. The same split runs through ScriptableStatusCondition, Creep and PlayerStats. The fields are SyncVars, so assigning them directly should go through the same sync path. I'll switch every write and the target check to the plain field names: _syncSelectedEntity, _currentMana, _currentHealth. I'm not adding a wrapper, because a second name for the same value is the confusion I want gone.

The arithmetic and guards stay the same. The requireTarget early return and the _conditionOutput null check are untouched, and the skill still adds the condition name to _syncConditions. Every remaining Network_ reference has to go together, or the build breaks. That includes the _currentExp, _currentLevel and point pools in PlayerStats, and probably other callers I still need to search for. A test should confirm that casting on the server lowers mana and health by exactly manaCost and healthCost. It should also confirm that clients still receive the new values.